The public static method `TraversFolders` has a misspelled name, which makes it harder to find and read. It should be spelled "TraverseFolders", and every call site must still compile and behave exactly as before. Nothing else about the method should change.

`TraversFolders` is a public static recursive method. It takes a form, a directory path, a StringBuilder and a ref counter. It walks subdirectories and calls itself whenever a folder has no audio files or no `*.log` files. One caller, earlier in the namespace, sets `ModuloCountX` and `CounterX` and stores the result in `boolX`. The only problem is the misspelling. Nothing in the logic is wrong.

I am renaming rather than adding a correctly spelled wrapper beside the old name, because a wrapper would leave two names for one thing. The rename has to reach the declaration, the recursive self-call inside the directory loop, and the external call that appends the separator line afterward. Because the method is public, I still need to search the rest of the project, and anything that reflects on the name, for other references. The old name will not compile anywhere that is missed. No behavior changes, so a successful build plus an unchanged traversal output on a sample folder tree is enough to confirm it.